The flight screens no longer compile against the rebuilt pairing manager. Its link state is now PairingManager.PairingMode, with None covering every unpaired case, and DorreniaPacket is a class rather than a namespace. Back must still be swallowed while a paired drone is in Flight mode.

This screen imports Network.DorreniaPacket and Network.DorreniaProtocol as namespaces. Its Back handler compares PairingManager.instance.pairingMode against EnumPairingMode.None. The new PairingManager declares a nested PairingMode enum with None, PairingBluetooth and PairingWifi. So the old enum name no longer resolves, and the packet types have to come in through a static using of Network.DorreniaPacket. I'm swapping the comparison to PairingManager.PairingMode.None and keeping the condition otherwise the same. Back returns early only when some link exists and modeFlight is Flight.

The sibling flight screens change the same way. One of them compared against ePairingMode.Logger, and another against PairingMode.Disconnect. Both now mean "not paired", which maps to None. One screen also has to qualify Control as Core.Lorvovan.Protocol.Control, so the new static import probably brings a clashing name. A test should pin two cases: with a Bluetooth or Wi-Fi link and modeFlight at Flight, Back is ignored; with mode None, Back proceeds.